In CameraInput, the code that looks up the ClickableObject component on a hit object, for both scroll and click handling, uses a hard cast followed by a redundant "as". That is confusing, and a hard cast throws instead of giving null. Simplify the lookup so the existing null checks behave as intended.

Right now, in both the scroll path and the click path, the result of hitObject.GetComponent(typeof(ClickableObject)) gets a direct cast to ClickableObject and then a second "as ClickableObject". The second conversion does nothing, because the value is already that type. The direct cast is the riskier part. If GetComponent ever returned an object of some other type, the cast would throw InvalidCastException rather than yield null, and the following "if (clickable != null)" checks are clearly written for the null case. A missing component probably comes back as null either way, so behavior is likely the same in the common case. The double conversion still hides what the code means.

I'm removing the explicit cast and keeping only "as", so a failed conversion falls through to the null checks that already exist. The generic GetComponent<ClickableObject>() would be cleaner. For now I'm changing as little as possible and leaving the surrounding logic, including the VIDEO_RECORDING_BUILD branch, untouched. Nothing else needs to change. For a test, I'd hit an object without ClickableObject in both the scroll and click paths and confirm neither throws.